The ledger-building code in Mibooks.Data keeps a list of recreated journal entries that nothing ever reads. This is dead state that confuses readers and does needless work. It should go, and the ledger output must stay exactly as it is.

While rebuilding ledger entries, the method declares a local `journalEntries` list. For each row it builds a `recreatedJournalEntry` from the posting id, txn id, debit/credit flag, GL code, amount, currency, dates, user and narration, and appends that object to the list. The list is probably never read or returned afterwards. The entries that matter reach the output through `ledgerEntryMap` and `currentLedgerEntry`, and `txnIdSet` decides when a new `LedgerEntry` is started. So the list is only extra allocation and noise. This is part of a wider cleanup that also drops a stray semicolon, an unused local and a field that should be private.

I will delete the declaration and the `Add` call, along with its comment. I will keep `recreatedJournalEntry` itself, because the ledger entries still need it. Before deleting, I should confirm that no later line in the method reads `journalEntries`. A test should check that the ledger entries and their journal lines come out the same as before for input that contains several transactions with repeated txn ids.